The stack and grid containers, vertical and horizontal, each size and place their children through their own slightly different arithmetic for leading offset, main-axis size, cross-axis size and trailing margin. That makes them easy to drift apart and hard to check. I want each container to size and place a single child in one consistent way, and to report how much main-axis room that child used, trailing margin included, so every layout pass can advance by that figure.

Today each container's layout pass works its children out step by step, with y or x moved on and Spacing added between them. The main-axis maths differs by container. Grids go through HorizontalGridWidget.CalculateSize with a proportional getter and pixelsPerPercent. Stacks go through HorizontalStackWidget.CalculateSize with the child's current size as the fallback. The cross-axis maths is always the same idea: fit the child into the available width or height minus padding, using its width/left/right or height/top/bottom. So I'm giving OverflowWidget two helpers, CalculateHorizontalSize and CalculateVerticalSize, that wrap its CalculateSize with the right getters. Each of the four containers then gets a private per-child method. It computes the leading offset and main size and the cross-axis position and size, reads the trailing margin (bottom or right), sets Size and Position, and returns offset + size + margin. Cross-axis position is offset by Padding.Left or Padding.Top, and main-axis position is the cursor plus the leading offset.

I'm keeping four small methods rather than one generic helper, because the grid and stack size calls take different arguments and the axis swap would make a shared version harder to read. The layout loops probably need a follow-up to call these and advance by the returned amount. One edge case: when TryGetBottom or TryGetRight fails, I should confirm the out value is 0 so the returned room isn't corrupted. A test should pin down the returned room, the position with padding, and the cross-axis size with and without constraints.